Printed receipts come out as tall pages no matter how few lines the receipt has, so a short sale wastes paper and long and short receipts print on the same page height. Each page should be as tall as its receipt's content, so a short receipt stays short and a longer one gets a taller page.

Before printing, ReceiptPrint asks the WebView for a height and uses it as the page height. The script takes the larger of document.documentElement.scrollHeight and document.body.scrollHeight. The result is parsed as JSON text with the invariant culture. It falls back to 600 when the value is zero or cannot be parsed. The trouble is that the root element's scrollHeight never drops below the viewport, and the view is 900 px tall. So every receipt measures at least 900, and the page size ends up fixed instead of following the content.

I'll measure the root element's own box with getBoundingClientRect().height. That follows the content and does not stretch to the viewport. I'll keep body.scrollHeight in the max as a floor and keep Math.ceil and the fallback as they are. The receipt test should check the PDF page height. A short cash-sale receipt at 58 mm should land well below 9 in, inside a sane range. The portal's longer test receipt should print taller than the sale receipt.